Manager keeps the host application object as the narrow _DTE interface and hands it out that way. It then has to cast to DTE before passing it to the menus and the solution manager. Callers of ApplicationObject hit the same limit. The host object should be typed as DTE throughout, from Initialize to the public property, so no cast is needed anywhere.

Today Manager.Initialize takes an _DTE, stores it in _ApplicationObject as _DTE, and exposes it through ApplicationObject as _DTE. Both MenuManager.Connect and SolutionManager.Start want a DTE, so Initialize casts (DTE)applicationObject twice. Any consumer of ApplicationObject that needs the fuller DTE interface would have to cast as well. The root cause is that the field, the parameter and the property use the interface rather than the type the host actually provides and the collaborators expect. I could keep _DTE and hide the cast in a helper, but that keeps a cast that cannot fail in normal use and leaves the public property weaker than it needs to be. Changing the type once fixes all three places.

Whoever calls Initialize must now pass a DTE. If the caller holds an _DTE, it will need its own cast there, which is probably where the host hands the object over; I still need to check that call site. Code that reads ApplicationObject as _DTE keeps compiling, since DTE implements it. A build is the main check: Connect and Start should receive the object with no cast.